In the tool stock view, the embedded stock management area becomes editable as soon as the surrounding screen leaves protected mode. Stock should not be edited from there. It should stay read-only at all times, and users should see a hint explaining why.

Today the Protected setter on LagerverwaltungControl calls ZephirDialogHelper.SetEditable(this, !value). Whatever clears Protected on ucLagerverwaltung therefore also makes every child editable. That is probably the generic edit-mode switching of the hosting dialog. Setting Protected to true once in WerkzeugBestandControl would not hold, because the next toggle overwrites it. So I want a separate sticky flag, ProtectedSperre, that the setter ORs with the incoming value. It defaults to false, so every other place that uses LagerverwaltungControl keeps its current behaviour.

One catch: setting the flag does not call SetEditable by itself. It only takes effect on the next Protected assignment, so the tool view has to set the flag before Protected is applied, or reassign Protected afterwards. For the hint, WerkzeugBestandControl gets a ToolTip. I create it with this.components so it is probably disposed together with the control, and I still need to check that Dispose handles components. The tooltip text still has to be attached to gbLagerverwaltung or ucLagerverwaltung. A test should show that clearing Protected leaves the stock controls read-only when the flag is set, and editable when it is not.